When another script reads the coded-words singleton before the scene's coded-words object has woken, that object then treats itself as a duplicate and destroys itself, so coded words stop working. It should stay and remain the instance. Coded words wrapped in formatting tags should also substitute correctly.

Today Awake sets s_instance only when it is null and otherwise destroys its own GameObject, on the view that a second copy has appeared. The instance getter, though, probably looks the object up and caches it when some other script reads it first. By the time Awake runs, s_instance already points at this very object, so the null check fails and the one real instance deletes itself. I'll also accept s_instance == this as the first instance. Changing the getter so it stops caching would push the problem elsewhere and lose a lookup that callers rely on. A genuine second instance still takes the destroy branch.

In the DynamicTextTests test, inside Host.Build, I create the object, read CodedWords.instance before it wakes and assert it is the same component. Afterwards I assert it still exists, which uses Unity's null check so a destroyed object would fail. I'll also pin that "<b>" plus a coded "water" plus "</b><Xwait=1>" comes out as "<b>LIQUIDE</b><Xwait=1>". That means the formatting tags and the wait tag survive around the substituted word, while "<other 1 x>" is still stripped.